The Play test helpers offer two ways to read an object's sprite name: one taking a GameObject and one taking any Component. The second is redundant and muddies the helper surface. Keep a single GameObject-based sprite lookup so scenarios stay uniform and unambiguous.

Right now sprite(GameObject g) reads the name of the sprite on the object's SpriteRenderer. The Component overload only forwards c.gameObject to it. It adds nothing, but it does make sprite an overloaded name. That means a bare null argument can't resolve, and any place that passes sprite as a method group depends on overload resolution rather than a single clear signature. I'd rather callers write the .gameObject hop themselves, the way the other helpers here (all, room) are written around GameObjects.

Before dropping the overload I need to search the test scenarios for any call to sprite that passes a Component, such as a Car or GuiWorkerScript. Any I find should be changed to pass .gameObject, or they will stop compiling. The GameObject version stays exactly as it is, so behaviour for existing GameObject callers doesn't change. If the build and the current scenarios pass, that is enough coverage. A test that asserts a sprite name on an object reached from a Component, such as a car from cars(), would confirm the rewritten calls still read the same renderer.